The conveyer belt script keeps the player's Rigidbody in a field called MyRigidbody. That name suggests the belt's own body, and the PascalCase form doesn't match the other field names. Readers can misread which object gets pushed. The field should have a name that says it holds the player's Rigidbody, with the belt's behaviour left exactly as it is.

In Start, ConveyerBelt caches Player.Instance.GetComponent<Rigidbody>() into MyRigidbody. OnTriggerStay then reads that field's velocity magnitude and calls AddForce on it. The push happens with ForceMode.Acceleration, only while the player moves slower than 2.5 and is not walking left or right. The field never refers to the belt's own body, but its name says "my", which misleads anyone reading the push logic. I'm renaming it to playerRigidbody, in camelCase like conveyerSpeed and pushForce. The same kind of naming cleanup is going into InfoPage's panel position variable.

This is a pure rename of a private field, so the declaration, the assignment in Start and both uses in OnTriggerStay have to change together. The 2.5 threshold, the multiplier of 16 and the walking checks stay as they are. The field is unmarked and so private. No other script or serialized data should depend on its name, though a quick search for MyRigidbody is still worth doing. There is no new logic to test. It is enough that the project compiles and the belt still pushes an idle player.